The wrapper calls that ask a plug-in for group and variable information (GetMajorGroupsInfo, GetSubGroupsInfo, GetAllVariablesInfo) crash with a null reference error when the plug-in does not fill in its output slots. Callers should get usable, empty collections in that case, not an exception. A plug-in that adds items to the collections it is handed, instead of replacing them, should also have those items come back to the caller.

Each of these three methods builds an argument array with null in the out positions, passes it to InvokeFunction, and then reads the slots back by calling GetType().ToString() on each one to check whether it is a StringCollection. If the plug-in never assigns those slots, they are still null and GetType throws, so the check meant to guard the cast fails first. A plug-in that expects to receive collections and add to them also gets null and can't do anything useful with it.

I could add a null check before each GetType call, but that only stops the crash, and a silent plug-in would still give the caller nulls. I prefer to fill the out slots with fresh, empty StringCollection instances before the call. Then the type check always has an object to look at. A plug-in that replaces the slot still has its collection returned. A plug-in that only adds to the one it was given now has its items returned too. One that does nothing yields empty collections. If a plug-in writes null or some other type into a slot, the GetType path still needs a look. Null would still throw, and any other type still falls through to null as before. I'll make the same change in all three methods so they behave alike; the code that reads the return count doesn't need to change.

Tests should cover a plug-in that leaves the slots alone (no exception, empty collections out), one that assigns new collections (those come back), and one that appends to the supplied collections (the appended items come back).